When glass is broken at the same spot more than once, the monster adds a new spawn point each time instead of reusing the one already created for that spot. The spawn point list keeps growing with duplicates. A repeated break should reuse the existing point so the list stays stable.

In ReactOnGlass, FindIndex searches _spawnPoints for glassPos itself. If nothing matches, the code appends a point at glassPos shifted up by 2 on y and selects it. The lookup and the stored point use different coordinates. Because of that, a second break at the same glass never matches the raised point from the first break, and a duplicate is added every time. The comment in that branch already says this happens.

The simplest fix is to search for the same raised vector that would be stored. I am not storing the raw glassPos instead, because the +2 offset is probably there so the monster spawns above the glass rather than inside it. I will also update the comment. One thing to keep in mind is that a predefined spawn point sitting exactly 2 above some glass will now be reused, which seems fine. The level test should break the glass, walk away, and break it again. It should then assert that the last spawn point is still (-13, -3, 0) and the count is still 4.